In the menu skinning, the two selected-row templates (7 and 8) end up half-skinned. Template 7 gets only the plain background and template 8 gets only the text colour, so each keeps a leftover colour. On the White background this can pair white text with a white background, or leave a mismatched row. Both templates should get the same plain background and text colours as the other plain templates.

Right now ApplySkin2templateMenu gives templates 0, 5 and 6 both Skin.GetBackgroundColor() and Skin.GetTextColor(). Template 7 gets only the background and template 8 gets only the text colour. Whatever the other property held before stays in place. For a selected row that is likely the white-on-accent pair, so on the White background the plain colours and the leftovers clash. The fix is to set both properties on 7 and 8 in the same style as template 6. A lookup keyed on whether a template is selected is not worth it, because everything else in the method is plain per-index assignment.

The existing test checks only template 7's BackColor and template 8's ForeColor, and it runs on the default black background, where a leftover white foreground on 7 could go unnoticed. I'll move 7 and 8 into the loop that checks both colours on black. I'll also switch S.BackgroundColor to ColorBackground.White, re-apply with 7 and 8 passed in place of 4 and 5, and assert White back and Black text on both. That is the case where stale white-on-accent values would differ, so it actually guards against regression.